The test fixture cannot start the game with the player already signed in to Google Play Games. Its starts also depend on which tests ran earlier. Tests need a signed-in restart for cloud-save cases and repeatable random numbers. A fresh load should also look like a device, where the saves folder already exists.

Today `Load` deletes the saves directory and then calls `Restart`. `Restart` resets `EngineHost`, signs out of Play Games, clears `SaveManager.saveData`, registers the scene builders and loads the scene. That leaves three gaps. First, after a load the saves folder is missing, which does not happen on a real device, so code that writes there could fail in ways a player never sees. Second, `UnityEngine.Random` keeps whatever state earlier tests left behind, so anything random in a scene behaves differently depending on test order. Third, a test cannot be signed in before the game boots. Signing in after boot would miss the code that reacts to an existing sign-in at startup.

So I recreate the directory right after deleting it in `Load`. In `Restart` I seed `Random` with a fixed value, and I add an optional `signedIn` flag that defaults to false. The flag calls `SignInForTest` after the sign-out, before the scene loads. The default keeps existing callers unchanged. The new menu and save tests probably use `StartAtMenu(again: true, signedIn: true)` to pin down that a signed-in start loads saves correctly.